The tests allocate native objects (ref_count_ptr, windows_semaphore_based_map, strings, OVComm, date/time types, mapped_region and others) with hard-coded byte counts passed to Module1.@new. If a struct's layout changes, those sizes silently drift and the tests end up under-allocating or writing out of bounds. Every allocation should instead follow the real size of the type it creates.

In this file, Ref allocates a ref_count_ptr with a literal 8 and writes two ints at offsets 0 and 4. Both map tests allocate a windows_semaphore_based_map with a literal 4. These numbers are supposed to match the struct sizes, but nothing ties them to the types. Other test files do the same: 24 for std.string and std.wstring, 44 for OVComm, 68 for stringbuf, 20 for mapped_region, 12 for spin_condition, and 4 or 8 for the date/time types. I'll replace each literal with (uint)sizeof(T) of the type being constructed. The code is already unsafe, so sizeof works on these managed struct definitions, and the compiler keeps the size in step with the layout. Keeping the literals and adding asserts that they match would just duplicate the information.

Places that fill or copy bytes also have to follow the size. One example is Low.Channel, where the Span fill of 0xee must use sizeof(OVComm) and not a literal 44. The manual offset writes, such as +4 in Ref and +16/+20 on the wstring source, stay as they are, but they probably deserve a check that they still fall inside the new sizeof. The tests don't change their assertions; they simply need to keep passing now that the sizes are derived from the types.